The C# scripts still depend on the Boo runtime for everyday things. TeleportControl routes its ball checks and string building through Boo.Lang.Runtime.RuntimeServices helpers, and other scripts import Boo namespaces. The Boo assemblies are no longer a reliable part of Unity, so these scripts are tied to a library the project should not need. Every script should compile with plain C# and UnityEngine only. The teleport behaviour must not change: the same ball tracking, the same state sequence and the same "name-state" naming.

TeleportControl keeps a list, balls, and handles each entry in the update loop. It checks whether an entry is usable with RuntimeServices.ToBool(balls[i]). The ball's progress is kept in its name as "name-state". Each time the state moves forward, the name is rebuilt from two nested RuntimeServices.op_Addition calls, using ballName[0], "-" and ballState.ToString(). The method that takes in a new ball appends "-0" in the same way. None of this needs dynamic dispatch. It is plain C# with the Boo runtime wrapped around it.

I'll use ordinary string concatenation. Concatenating the int ballState directly gives the same text as ballState.ToString(). For the truth test I'll use balls[i] as Rigidbody. Every other access in the loop already casts to Rigidbody, so that fits the code around it. The `as` cast returns null for a null entry or a non-Rigidbody, and Unity's implicit bool conversion on Object is false for a destroyed object. So a ball destroyed while it is still in the list is skipped, the same as before. I should confirm that nothing other than a Rigidbody is ever stored there. If something else were, it would now be skipped where ToBool might have accepted it. The intake method receives a Rigidbody, so this is probably not an issue.

The other scripts only need their now-unused `using Boo.Lang` and `using Boo.Lang.Runtime` lines dropped. The UnityScript.Lang import stays for now. A project-wide search for any remaining Boo reference is still needed. A test should send a ball through a teleport and check three things: its name reads "name-0", then "-1", then "-2"; the exit sound plays once; and isToClear becomes true once no live balls remain.